The shop "buy money" scene does not build cleanly against the current sprite and window APIs. The settings button is created with named arguments that do not match CSprite's constructor parameters, and it does not supply a sorting order. The base Z value is also cast to int before it is handed to the buy-money window, the purchase popups and the sprite observer. The scene should compile and pass its depth through unchanged, the way the neighbouring shop scenes are being brought in line. This is part of a wider cleanup of stale namespace imports and call sites.

On entry the scene plays the home BGM and builds a CShopBuyMoneyWindow. It also creates the settings button sprite and registers it with m_SpriteObserver, then calls SetBase with the base position and Z. At the window and SetBase calls, and again for the future-year window and the success and failure CShopMiniPopupWindow instances, m_BaseZ goes through an explicit (int) cast. The settings button's CSprite call uses the names parentObject, objectName, parentTransform, anchor and position. Other call sites pass CSprite's arguments by position as object, name, layer, anchor, position, depth and scale. That suggests the constructor's real parameter names differ from the ones used here and that it expects a depth or sorting-order argument after the position. This call probably fails to resolve as written.

The fix is to use the constructor's own parameter names: gameObject, Name, layer, anchor and pos. I will also pass SortingOrder explicitly as 0. I am keeping the named-argument style rather than switching to positional arguments because it reads better for a six-argument call and makes the intent of each value clear. Zero fits because the observer's SetBase supplies the base Z offset to every registered sprite anyway. The odd capitalisation of Name and SortingOrder is unclear to me, but the call has to match whatever the declaration says, so I should confirm it there.

For the depth I will drop the (int) casts and pass m_BaseZ directly. The window constructors and SetBase probably take the same type m_BaseZ already has, which makes the cast redundant at best. If they take a non-integer type, the cast was silently discarding precision. Before removing it I need to check each constructor and SetBase signature so that no overload resolution changes. The sibling item shop scene gets the identical treatment, so the two shop screens stay consistent. The using cleanups elsewhere, where Project.Unity.Scene imports become a Canvas alias, are separate housekeeping.

To verify, the main thing is that the project compiles. A scene test should then check that the settings button lands at (1746, 752) with a top-left anchor on Layer1 and is tracked by the observer. It should also check that the buy-money window and both result popups receive the same base Z the scene holds, with no truncation.